The HUD rect helpers in StatusController are inconsistently named: the select-button one uses a lowercase "hud" while its siblings use "HUD". This makes the method easy to mistype or miss when searching. It should follow the same naming as the other HUD helpers, with no change in behaviour.

Every HUD layout helper in StatusController is named ComputeHUD-something: ComputeHUDNotificationRect, ComputeHUDShootButtonRect, ComputeHUDAmmoRect and so on. ComputehudSelectButtonRect is the only outlier. Its body positions the select button relative to hudShootButtonRect and switches on settings.IsLeftHandedEnabled, and that logic does not need to change. Renaming it to ComputeHUDSelectButtonRect is cleaner than leaving the odd casing, and simpler than adding an alias that would keep both names around. I also rename the local playerViewDir in TankBehaviour.isPlayerSeeingMe to directionToTank so it matches what its comment says it holds. That rename does not change what the method computes.

Because the method is public virtual, any subclass override or outside caller using the old name would either stop compiling or stop overriding. I still need to search the project for ComputehudSelectButtonRect. The initializer call that assigns hudSelectButtonRect has to use the new name. There is nothing new for a test to cover beyond the project compiling. A quick check that the select button still lands in the same place in both left- and right-handed modes would confirm behaviour is unchanged.